Calling Clone on AuthorizationPolicyTypeElementArray, and on the other typed array wrappers, gives back a wrapper that shares the original's backing array. A write through either one shows up in both. Clone should give an independent shallow copy of the array, as cloning through AsICloneable already does.

Today Clone returns MemberwiseClone. That copies only the _array field, so the clone and the original point at the same ClrBase[]. The two stay linked until one of them calls Resize and swaps in a new array. This surprises callers, and it disagrees with AsICloneable: there, Array.Clone on the wrapped array really does produce a new shallow array, and its comment even calls out the difference. I want Clone to copy the array itself while the elements stay shared.

One option is to keep MemberwiseClone and then reassign the clone's field. I'd rather build a new AuthorizationPolicyTypeElementArray from (ClrBase[])_array?.Clone(), which matches how most of the other wrapper types are handled. The null-conditional keeps a null _array as null in the clone, and that case needs checking.

The AsICloneable comment should drop the "unlike Clone" remark. A test should check that writing an element through the clone leaves the original's slot unchanged, while the element objects themselves are the same references.